The UI scripts guard every serialized reference with a null check before using it, so a missing or unwired label, icon or button in the scene fails silently. The board never updates and nobody learns why. Inspector wiring should be treated as a requirement: if a reference is absent, the game should fail loudly at the point of use, so setup mistakes surface instead of hiding behind blank UI.

In TicketJBMessageBoardShowInfo, ExplainBoardUpdate writes m_BetLabel and m_BetTypeIcon only when they are non-null. It also fills the top-award section only when m_TopAwardLabel exists. CollectBoardUpdate and ScoreTOZero guard m_CollectLabel and m_CollectIcon the same way. Each guard turns a wiring mistake into an empty label with no error. The same pattern runs through the related award, scratch-card, bet-button and gladiator scripts. I am removing it everywhere except the ClickRegionBtn check in the scratch-card script, rather than adding warnings or editor validation, which would keep the silent path alive.

In this script I keep the checks that reflect real data states. The `itemList != null && itemList.Count > 0` test stays, because an empty or absent list is a legitimate input and not a wiring fault. The m_TopAwardLabel check goes away, so that label now has to be assigned as well. After this, a missing reference throws a NullReferenceException on first use. Any prefab that currently leaves a field empty on purpose will now break, so those prefabs still need a look. A test should feed a fully wired board and confirm the labels and icons update. It should also confirm that an empty item list still leaves the top award untouched.